In the invoice screen, the "rekapvolume" recap for a customer, project and quality grade collapses the whole chosen date range into one line: the volume is summed across all days and a single date is shown. The recap should list one row per delivery day with that day's volume and total, so invoices can be checked against daily deliveries.

Right now the rekapvolume branch filters invoice rows by customer, project, paid status, mutu and a datecread range, then groups only by inv.mutu and inv.namaproyek. Since the filter already pins mutu and project, that grouping always yields one row for the whole period. SUM(volume) adds up every day, and inv.datecread, inv.id and inv.unitprice come from whichever row MySQL happens to pick. For a month with deliveries on the 8th and 9th, the user sees one line with the combined volume and one of the two dates, which is not what a recap per date should show.

The fix is to add inv.datecread to the GROUP BY, so each distinct invoice date becomes its own row with its own SUM(volume) and total. I group on the column itself, not on DATE(inv.datecread), because that matches the selected column. If invoice dates carry a time part, same-day invoices would split into separate rows, so the column type still needs a look. The WHERE clause and the other branches stay as they are. A test should insert two invoices for the same customer, project and mutu on two different days, run the search over a range covering both, and assert two rows whose dates and volumes match each day (7 and 5). The query has no ORDER BY, so the test probably relies on rows coming back in date order.